Delta patching needs a rolling checksum whose one-byte slide gives the same value as a fresh checksum over the moved window. Without one, signature chunks cannot be matched in the new file, so deltas cannot reuse basis data and patches stay large.

The new signature reader and delta builder need a rolling checksum object. Signatures record one for each chunk, and the builder slides a window over the new file to find chunks that match. PatcherConstants already holds many checksum and mix variants. They differ only in start values, masks, shift counts and a trailing minus one, so each gives a different result. Only one Calculate/Rotate pairing is consistent: Rotate over a window must equal a fresh Calculate over the window moved by one byte. Checksum22 with Mix30 is that pair. Any mismatch would silently turn every match into a miss.

I make PatcherConstants implement IRollingChecksum explicitly and forward to those two members. This keeps the variants' public surface as it is. It also avoids adding a new class that copies the arithmetic. The reader then builds it as new PatcherConstants(). A test should check that rotation matches a fresh calculation over random windows. It should also cover a full delta round trip with moved, changed and new blocks, plus a short last chunk.